Many list views decide whether to reload after an edit dialog by comparing the modal result with a bare literal 1. The meaning of that number is hidden and scattered. The check should name the dialog's "OK" result so readers see intent and every screen stays consistent.

The special price rule list opens SpecialPriceRuleEditWindow through DoModal<..., int>. It calls ruleList.DbRefresh() only when the result equals 1. The new-rule path passes no argument, and the edit path passes the checked row's RecId(). Other controls follow the same pattern, including the Fx commission rules, sender info, logistics settlement, print plans and invoice settings. Some of them test for != 1 and return early. The literal means "the dialog closed after a save", but nothing in the code says so, and comments have to explain it.

I'll compare against IDOK in every one of these calls rather than add a local constant per class. The comparison then reads as the dialog's success result everywhere. I still need to check that IDOK resolves from these control classes, probably through the base class, and that its value is 1. If it is not 1, the refresh behaviour changes.

The comment that says "returns 1" should then name the OK result instead. A test should pin down two cases: a dialog ending with OK triggers the refresh, and a cancel or any other result does not.